Pooled objects can only wait on an entrance animation (transitionIn) when they despawn. There is no way to give a screen or dialog an exit animation that plays as it leaves, so it vanishes at once. Objects should be able to play an outgoing clip on a transitioned despawn and stay visible until it ends, before being deactivated and returned to the pool.

Right now Pool's despawn path defers finishing only when transition is true, the object has a transitionIn, and it is active in the hierarchy. In that case it sets despawning and starts FinishDespawnAfterTransition, which waits a frame and then waits while TransitionPlaying() is true. Nothing plays anything at despawn. It only waits out a transitionIn that may still be running. Objects without transitionIn finish immediately. To support an exit animation, PoolObject gets a transitionOut clip. The deferral condition accepts either clip, and when transitionOut is set and the object has an Animation, Pool plays it by name before starting the coroutine. I reuse the existing coroutine instead of writing a new wait. For that to work, TransitionPlaying has to count transitionOut too, otherwise the wait would end at once.

Edge cases: an object with transitionOut but no Animation still defers by a frame but plays nothing. An inactive object finishes at once. The test prefab builder has to add the clip to the Animation and give it a length so it actually lasts. A test should check that the object stays spawned-but-despawning until the clip ends, and that DespawnCallback runs only afterwards.